Reading a certificate's extensions goes wrong in 64-bit processes. The extension count and the pointer to the first extension are taken from the wrong places in the certificate's info block, so the count passed to CertFindExtension is wrong and the lookup fails or reads bad memory. The lookup should find the same extensions whether the process runs as 32-bit or 64-bit.

Right now the code does not trust the marshalled CERT_INFO. It builds an address by adding 36 + 5·IntPtr.Size and then 28 + 5·IntPtr.Size to PtrToCertInfo. It reads n as an int there and reads the extension array pointer 4 bytes further on. That arithmetic scales pointer fields with IntPtr.Size but ignores 64-bit alignment padding. The padding falls after dwVersion, inside each blob, and between cExtension and rgExtension. It does count the extra cUnusedBits field of the bit blobs for the public key and the unique IDs. So the offsets probably only line up on 32-bit. The managed CERT_INFO is no better. It declares those three fields as CRYPTOAPI_BLOB, so its cExtension is misplaced too, which is probably why the hand-computed offsets exist.

I'd rather fix the declaration than fix the arithmetic. I'll add a CRYPT_BIT_BLOB with cUnusedBits and use it for PublicKey, IssuerUniqueId and SubjectUniqueId. I'll also make rgExtension a plain IntPtr. Then the marshaller handles padding for both bitnesses, and n and start come straight from certInfo, which is already read from that same pointer. A test should check that n matches the certificate's real extension count and that CertFindExtension finds a known extension, ideally in both 32-bit and 64-bit runs.